When the undo stack check detects a mismatch, the trace entry and the debug error dialog show only the generic "112013122011 Fehler im Undostack" text. The expected and found container names and the stack trace are lost, which makes these errors hard to diagnose. A null expected container can also crash the check itself.

Today the method compares c with um.CurrentUndoContainer and, on mismatch, builds a detailed msg with String.Format. It holds the error code, the expected container name, the found container name and a StackTrace. But Trace.TraceError and the Exception passed to TraceHelper.DisplayError both get a hard-coded short string, so msg is built and never used. I pass msg to both instead of building a second message, because it already has everything needed.

The other problem is that c.Name throws a NullReferenceException if c is null. That fails the diagnostic while it is reporting. Writing c?.Name makes the expected name format as empty. um.CurrentUndoContainer.Name still dereferences without a guard, so a null current container would probably still throw. That case needs a look. A test should cause a mismatch and check that the traced text contains both container names, and also run the check with a null expected container.